The carousel's slide transition does not move images correctly when the image grid has no explicit width, as in a stretched or auto-sized layout. In that case the old image does not slide out and the new one does not slide in from the side. The transition should always travel exactly one visible grid width, in either direction, whatever the layout.

Right now the transition builds its two DoubleAnimations from _imageGrid.Width. The outgoing image goes from 0 to minus that width, and the incoming one goes from that width to 0. When CurrentCarouselType is Last, the signs flip. Width is only the requested size. If the grid is stretched or sized by its parent, Width is probably NaN, so the animations get NaN endpoints and there is no proper slide. If Width is set but the grid renders at a different size, the slide distance does not match what is on screen. ActualWidth is the rendered width, so I'll use it for all four endpoints and keep the 500 ms duration, the easing and the direction logic as they are.

One edge case remains. ActualWidth is 0 before the first layout pass, so a transition that fires that early would animate across no distance. By the time the timer or a button triggers a slide, the control is probably already laid out, but that still needs a look. A test should place the carousel in a stretched container with no Width. It should check that the animation endpoints equal plus or minus ActualWidth in both the Next and Last directions, and that they are never NaN.